When the connection listener is destroyed, a restart that is already waiting out its delay (about 3 seconds by default) still goes on to start listening again. The listener then comes back to life after teardown. Destroying it should stop every pending restart, including one that is mid-delay.

OnDestroy cancels _cancellationTokenSource, unregisters event listeners and uninitializes the connection-changed notifier. The restart method, though, calls Task.Delay(_listeningTimeout) without that token. The comment in OnDestroy admits this: a delay already running is not cancelled. So if destroy lands inside that window, the delay finishes and StartListeningForInCommingConnections runs on a torn-down listener. I could check IsCancellationRequested after the delay. Passing _cancellationTokenSource.Token into Task.Delay is simpler, though, and ends the wait immediately instead of holding it for the full timeout. I'll also update the OnDestroy comment.

A cancelled delay throws TaskCanceledException out of the restart method. I still need to check how its callers await or fire it, so the exception is swallowed or logged and not left unobserved or crashing. OnDestroy uses a null-conditional on the source, but the delay uses .Token directly. That needs a look: the source must exist before any restart is queued. A test should destroy the listener during the delay and assert that listening is not restarted and nothing unhandled escapes.